The button object no longer builds against the current versions of the data, parsing and colour-picker APIs it uses. Several calls and enum values it relies on have been renamed or reshaped, and one type name is now ambiguous. Until it compiles, the whole plug-in is blocked. I want it building again with unchanged behaviour. A button with only up data should still act as a single button, and one with down data as a double. Editing up or down data should still be undoable. The colour picker should still offer per-channel sliders and a text colour code.

The button object builds its up and down trees by handing a single pear to Garden.ITreeFromIPears. This happens in the constructor and in the data-entry callback, and that callback records a PropertyAction on the undo stack first. The colour editor opens ColourPickerControl.Show with a layout of PickerLayout.Rgb, Greyscale and HexText, and passes the update callback as a named argument called action. These calls no longer match the library. ITreeFromIPears probably takes a collection of pears now. The picker layout flags are now named ChannelSliders, ModelButtons and ColourCode. The callback parameter is now called changed.

The smallest fix is to wrap each single pear in a one-element collection expression, [up], [down] or [pear], rather than add a single-item overload back to Garden. The other callers changing alongside this file follow the new API too. Each call still yields a tree from exactly one pear, so the null checks on up and down still decide whether a tree is built at all. The button's Action still comes from whether down is null. For the picker, I'm choosing the nearest equivalent flags. ChannelSliders and ColourCode line up with Rgb and HexText. ModelButtons is my best match for the old greyscale option, but it may not be an exact equivalent, and that is worth checking in the UI.

Bringing in Grasshopper2.Eto.Drawing, probably for the ToEto colour extensions used on the picker button, seems to make the name Notation ambiguous. So I'm adding an alias, Notation = Grasshopper2.Parsing.Notation, which is what the sibling files are doing as well. I'd rather alias than fully qualify each use, because it keeps the body unchanged.

Beyond a clean build, a test should pin down a few things. A button built with only up data reports ButtonAction.Single, and one with down data reports Double. Each tree holds exactly the single supplied value. Editing up data calls DelayedExpire, while editing down data does not. The picker callback still updates UpColour or DownColour and refreshes the display.